The UserManagement import/export helper is out of step with the enum values of the database library it calls. It imports with a Merge load type and maps providers to MySql and SqlServer names. Import should update existing rows, and the ODBC and SQL Server providers should map to their matching database types.

Right now the import request is built with LoadType.Merge. GetDataBaseType maps ProviderName.MySql and ProviderName.SqlServer to DataBaseType.MySql and DataBaseType.SqlServer, and throws InvalidOperationException for any other provider. Other files in this change switch to enum names such as AccessType.Hidden and ButtonAccess.BothEnable, so this helper probably has to follow the enums the library exposes too. I want the import to use LoadType.Update. I map ProviderName.Odbc to DataBaseType.Odbc and ProviderName.Sql to DataBaseType.MSSqlServer. MySQL is still reached, but now through ODBC, so I reword the doc comment to say that. The throw for unknown providers stays as it is.

I still need to check how Update behaves compared with Merge. If rows that are missing in the target are no longer inserted, a fresh database could end up with empty tables. A test should pin down both supported mappings and the exception for an unsupported provider. It should also import into a database that already holds matching rows and confirm those rows get updated.